The angle that SpaVec.GetAngleBetweenVectors returns is the supplement of the real angle. Two vectors pointing the same way come out at 180 degrees instead of 0. It should return the actual angle between the vectors in degrees, so that callers and tests can trust it without correcting it themselves.

Right now the method works out the angle in radians, probably as an arccosine of the normalised dot product. It returns 0 when that value is NaN. Otherwise it converts the angle to degrees and subtracts it from 180. That subtraction is the bug. Parallel vectors give 180, and the test file even carries a comment saying the angle is reported as its supplement. The fix is to return the degree conversion directly. I am not flipping the sign of the dot product or adjusting the result in callers, because both of those only hide the wrong formula. The NaN branch stays as it is, so a zero-length vector still yields 0. A perpendicular pair is exactly 90 under both formulas, which is why that case never exposed the problem.

Any code that relies on the supplement will now get different numbers. I still need to search callers for 180-minus compensation. In the tests, I drop the supplement comment and expect 0 for (1,0,0) against (2,0,0). The 90 and zero-vector expectations stay as they are. An antiparallel pair that should give 180 would also be worth pinning down.